The Diagram wrappers import DocumentFormat.OpenXml.Drawing.Diagrams under the alias OpenXml. That name probably clashes with the project's own OpenXml namespace that text and paragraph support relies on, which makes references ambiguous. The Diagram code should build cleanly alongside that namespace and behave exactly as before.

ConnectionList inherits ListWrapper(Of OpenXml.ConnectionList, Connection). Its constructor wraps each OpenXml.Connection child, in document order, in a Connection wrapper. OpenXml here is a file-level alias for the Diagrams schema namespace. Paragraphs now refers to OpenXml.Office.Drawing.TextBody, which suggests the project has a namespace of its own under PowerPoint2013Wrapper called OpenXml. If so, inside PowerPoint2013Wrapper.Diagram the enclosing namespace member probably wins over the import alias. Then OpenXml.ConnectionList would resolve to the wrong place or become ambiguous.

Fully qualifying every type would work, as Paragraph does. But that is noisy in files that name Diagrams types many times. A short, distinct alias such as D removes the clash with only local edits. The same rename has to go into every Diagram file that uses the alias: PointList, ColorTransformCategories, ColorsDefinition and Connection, including ConnectionValues. Other files probably need a check too. Nothing should change at runtime. A test should show that the project compiles and that ConnectionList still yields one wrapper per connection, in order, with an empty list for an empty source.